The ILRuntime binding wrapper for CinemachineImpulseSource.GenerateImpulse stores its Vector3 argument in a local named v. That name does not match the real parameter's name, so the binding is harder to read against the Cinemachine API. The local should carry the parameter's real name, velocity, without changing how the call behaves.

The wrapper reads the top stack slot as a UnityEngine.Vector3 through CheckCLRTypes and frees that slot. It then reads the slot below it as the CinemachineImpulseSource instance and calls GenerateImpulse with the vector. Everything works, but the local is called v, which says nothing about what the argument means. Other bindings probably name their locals after the CLR parameter, so this one reads as the odd one out.

I'll rename the local to @velocity and use that name in the call. The @ prefix is how such bindings usually guard against parameter names that clash with C# keywords, and it does no harm here. It is only a rename: the order stack slots are read in, the Free calls and the null-instance behaviour all stay the same, and nothing else refers to the local. A test only needs to confirm that the binding still compiles and still passes the vector through to GenerateImpulse unchanged.